If a player pauses the game and then presses the Settings button while still paused, pressing Continue leaves the game frozen. Time does not come back to the speed it had before the pause. Resuming should always restore the time scale that was in effect before the first pause, however many pause-type buttons are pressed in between. As it stands, opening settings from the pause screen is enough to soft-lock a level. The navigation test for pausing should also cover this path.

Right now SetTimeScale0 on PauseButton always copies Time.timeScale into previousTimeScale and then sets the scale to 0. The Settings button also calls SetTimeScale0 when clicked, so the flow pause → settings → continue goes wrong. The second call stores 0 as the previous scale, and SetTimeScale1 presumably restores that value. The game stays at zero. The existing comment even warns that pausing twice stores 0, but nothing guards against it.

The smallest fix is to record previousTimeScale only when the current scale is not already 0, then set it to 0 as before. Any repeat pause keeps the value saved by the first one. I could try to keep settings from calling SetTimeScale0, or track a paused flag, but the scale itself already says whether we are paused, and the fix stays inside the one method every pause path goes through. One edge case: if the game was somehow at scale 0 before any pause, the stored value stays whatever it was earlier. That is acceptable because resuming shouldn't reach a frozen state from a real pause. I'll update the comment to describe the new behaviour.

In the test, I'll add a settings button built like the others, with the same settingPanel and quitPanel wiring and an onClick that calls SetTimeScale0. After the existing pause/continue round trip at 0.5, the test clicks pause, then settings, then continue. It asserts the scale is back to 0.5, which pins the bug down exactly.